Several faults in the Femas trading adapter need fixing. If the connection was first tested with Connect(), the later login reuses that trader, which only reports connect and disconnect events, so login and other replies go unhandled. A successful login can throw while logging a missing or short AppID. Combined-position handling crashes if position details were never loaded. A contract lookup by symbol is answered from the whole cache. The CFMMC account query does not complete correctly when no account comes back. Exec-order results are locked inconsistently. Each of these should behave correctly.

The most serious fault is how Connect() and the full login share `this.trader`. Connect() builds a FemasTrader, wires only `Trader_FrontConnected` and `Trader_FrontDisconnected`, registers the front and calls Init. The login path creates and fully wires a trader only when `this.trader == null`, so after a probe it skips that block and keeps a trader whose reply events have no handlers. I will record that the trader came from Connect() in a new `probeTrader` field, set just after RegisterFront. At the start of login, if a trader exists and that field is set, I unhook the two connect handlers, dispose it, null it and clear the field, so the existing null check builds a fully wired trader. I considered wiring the missing handlers onto the probe trader instead, but the construction block does more than attach handlers and runs under a static lock, so rebuilding is less likely to leave it half set up. I still need to check that disposing a trader that has already been Init-ed is safe, and whether anything else resets `onlyConnect`.

The login success handler logs `adapterCfg.AppID.Substring(6)`. A null AppID or one shorter than six characters throws there, before the success is posted, so a good login looks like a failure or hangs. I will guard for null and length of at least six and log an empty string otherwise. Exactly six characters still gives an empty Substring, which is fine.

The combined-position code calls `_investorPositionDetailsTimeFirst.FindAll` on a cache that is only filled by a detail query. It can probably still be null when positions arrive, which causes a NullReferenceException. I will use a null-conditional call and fall back to an empty list. The combined entries then find no matching detail, and the loop has to cope with a missed Find, as it already must for a populated but non-matching cache.

The contract query returns the cached dictionary whenever the cache is non-empty and no exchange is set, even if a symbol was given. A caller asking for one symbol then gets every contract, filtered only by product class. I will also require `arg.Symbol` to be blank before taking the cache path, so a symbol lookup goes to the exchange query.

In the CFMMC trading-account reply, the code adds the account with `AddWhole<CFMMCTradingAccount>` and then, separately on `bIsLast`, calls `ComplateStepAdd<PositionInfo>`. That signals completion under the wrong result type, and when no account comes back the waiter for the CFMMC result is probably never satisfied. I will make the last-reply branch an else, posting `AddWhole<CFMMCTradingAccount>` with null data. Then an account reply finishes once, and an empty reply finishes the same wait with success and no data. I should confirm that callers accept SUCCESS with null data.

The exec-order query locks `execOrders` while updating it. The object created for this purpose is `objExecOrder`, and other code probably locks on it, so the two do not exclude each other. I will lock on `objExecOrder` and check that every other access to `execOrders` does the same.

Tests should cover these cases. Connect followed by login should deliver the login reply to its handler. Login should succeed with a null AppID and with a five-character AppID. Combined positions should not throw when position details are null. A contract query with a symbol and a warm cache should send a query. A CFMMC reply with no account and `bIsLast` set should complete with success.